Several helper methods have a stray "3" in their names where "From" was meant, for example Index3TTActionsString, DCDataRate3FilterFrq, ResponseList3Cmd5F and the editor's GetTTLine3Row. The names are confusing to read and search for. They should be renamed to say "From", with behaviour unchanged and callers and tests updated.

This is a pure rename. TimeTableOperations.Index3TTActionsString maps an action string to its index. TOutputSettings.DCDataRate3FilterFrq returns a DC data rate for a filter frequency and falls back to 1 Hz when the frequency is not in the table. The "3" in these names reads as a number, but it means "from". I rename them to IndexFromTTActionsString and DCDataRateFromFilterFrq. I also rename Decade_Device.ResponseList3Cmd5F and the local Response3Cmd5F in UpdateDataRateFrom5FString. In the time-table editor, GetTTLine3Row, GetFullTTLine3Row and GetRowData3TTLine get the same treatment. The bodies stay exactly as they are.

Because these members are renamed, every call site has to follow. That covers the driver's action parsing, the DC filter property handler, the editor's action switch and mode checks, and the tests. The compiler will flag any caller I miss, but I'll still search for leftover "3" names in comments and in projects that might reference them. Keeping old names as forwarding aliases would leave the confusion in place, so I won't. The existing tests already pin the behaviour: GetValues, IsValueValid and the DC rate mapping, including the 3.3 case that is not in the table and gives 1. They only need the new names and should pass unchanged.